When taking a photo in the photo script screen fails, the app can be left with the loading overlay stuck on screen, and a failure while checking the device model or capture support escapes entirely. Every failure in the photo flow should be caught and reported, the spinner should be dismissed, and the user should see the "Something went wrong!" alert.

Right now TryTakePhoto reads vm.DeviceInfo.Model and vm.MediaPicker.IsCaptureSupported before the try block. If either throws, for example because the media picker is unavailable on some platform, the exception skips the catch, so nothing goes to Sentry and no alert appears. I am moving those reads and the emulator comment inside the try so the existing catch handles them. The other problem is the catch itself. It logs to Sentry and shows the alert, but it never hides the AiForms loading indicator. The body between the two sections probably shows that indicator, so an exception thrown while it is visible leaves it on top of the alert.

I want to call AiForms.Dialogs.Loading.Instance.Hide() in the catch. I considered a finally block, but the success path may already hide the indicator at its own point, and I would need to confirm that before moving it. The catch is the narrower choice. The Hide call needs its own empty try/catch: it can run when the indicator was never shown, and a throw there must not stop the alert. A test should make the picker throw and check that the alert is still shown.